The screenshot coroutine copies the generated file name into a local `pathToSave` that only repeats it and adds no meaning. Drop that redundant variable so the code reads plainly. The file name handed to sharing and to the capture must stay exactly as it is now.

In the screenshot coroutine, I build `fileName` from a timestamp. Today it is then copied into `pathToSave` with no change at all. That copy goes to `Social_Media_Share.destination` and to `ScreenCapture.CaptureScreenshot`. The name `pathToSave` suggests a full path, but the value is only the bare file name. The existing comment already says `Social_Media_Share` joins it with persistentDataPath later, so the extra variable mostly misleads. I'll pass `fileName` to both places directly. This is the same tidy-up of pointless locals I'm doing in the other scripts, such as the unused `obj` in Mask_Script and the duplicate `Instance` field in BtnSoundManager.

I considered going the other way and turning `pathToSave` into a real full path. I won't, because the sharing component probably already prefixes persistentDataPath, and doing it here as well could double the directory. The behaviour should stay the same: both calls get the same string, the timestamp format and ".png" suffix are untouched, and the yield on WaitForEndOfFrame stays where it is. To check it, I'd take a screenshot and confirm that the destination equals the captured name and that sharing still finds the file.